When the driver lookup by name throws partway through reading, its data reader stays open on the shared SQL connection. Later queries on that connection can then fail. A failed lookup should leave nothing open, so following lookups keep working.

Inside the lock on FCS, the lookup builds a SqlCommand from Globals.Query_GetEntity on FMSConnection and declares the SqlDataReader inside the try block. If Read, GetOrdinal or a Convert call throws, the empty catch swallows the exception and the reader is never closed. The connection is shared, so a reader left open there probably blocks the next command on it. That would turn one bad row into a string of failures.

I move the LResult declaration above the try so the catch can see it, and close it there when it is not null. It stays null if ExecuteReader itself throws. This keeps the existing swallow-and-continue behaviour and touches only the error path. I still need to check how the success path closes its reader. A using block would also cover success, but I leave that path alone here. A test should make the read throw and then check that a second lookup on the same connection still succeeds.